In the menu-switching click handler, the local that holds the chosen section index is named `enu`. The name is cryptic and reads like a typo, so the handler is harder to follow than it should be. The variable should get a descriptive name. Behaviour must stay exactly as it is.

When the object is clicked, OnMouseDown maps the `section` enum to one of the constants UNBOXING, OPTIONS, CREDITS or CHAR_SELECTION. It stores the result in a local named `enu` that starts at -1, then sends it to `menu` through SendMessage("SetCurrentSection", ...). The name `enu` says nothing about what the value is. It is a section index, so I'm calling it `sectionIndex`. This is part of a wider cleanup of unclear names like `maxItms`, `isWorkging` and `XmlDoc` in other scripts.

The rename is purely local. I'll replace every use: the declaration, the four switch arms and the SendMessage argument. I am deliberately leaving the string "SetCurrentSection" alone. As the existing comment warns, SendMessage resolves the method by name at runtime, so touching that string or the target method would break things without a compile error. The -1 default for an unmatched section stays as it is. No test is really needed. A quick click-through of each menu button should still land on the same section.